When a single user is imported, the initial password is very short: just seven hex characters taken from a hash of a new Guid, plus a fixed suffix. It should be longer and drawn from a proper random source, while still meeting the password policy.

Right now the handler builds the password for the new UserEmail by hashing Guid.NewGuid() with StringHelper.GetSha1Hash, keeping the first seven characters, and appending "Fa1@". That leaves only seven characters of hex-derived variation. A Guid is not meant to be a source of unpredictable values, and hashing it adds no randomness. I will take 16 bytes from RandomNumberGenerator.GetBytes and format them with Convert.ToHexString. That gives 32 hex characters, and I keep the same "Fa1@" suffix. Reusing the hash helper with a longer slice would still depend on the Guid, so I am not doing that.

Hex output can be all digits in principle. The suffix still supplies the upper case, lower case, digit and symbol characters, so the policy checks are met as before. The password grows to 36 characters. I still need to check that the Password column on UserEmail and any downstream length limits accept that length. This call site no longer uses StringHelper, but the FileStorage using stays.

A test should confirm four things:
- the password is 36 characters long,
- it ends with "Fa1@",
- its first 32 characters are hex,
- two imports produce different passwords.